When an event handler subscribes or unsubscribes a listener for the same event while that event is being dispatched, dispatch fails with a "collection was modified" exception and the remaining handlers never run. Handlers should be able to add or remove listeners, including removing themselves, during dispatch without breaking the current broadcast.

Each dispatch method looks up the inner Dictionary<IDelegate, Delegate> (or Dictionary<IDelegate, Action> in eveDict2) for the key and target, then iterates tempD.Values directly. Invoking a handler can lead to a subscribe or unsubscribe for the same key and target. That probably mutates the very dictionary being enumerated, and the .NET enumerator then throws InvalidOperationException partway through the broadcast. The async branch has the same problem whenever the func mutates the dictionary synchronously before its first await.

The fix is to take a snapshot of the values before the loop, using new List<Delegate>(tempD.Values), and new List<Action>(...) for the parameterless path. It needs to go in all three dispatch loops. Wrapping removals in a deferred queue would also work, but it adds state and ordering questions; a copy per dispatch is simple and cheap for typical handler counts. The semantics to accept: a handler that is removed mid-dispatch still runs in this round, and one added mid-dispatch waits until the next. Tests should cover a handler that unsubscribes itself, and one that subscribes another, with every original handler still being invoked.